The placeholder that the async value reader paints in its viewport is hard to follow and maintain. The text painter, its style, the font style, the brush and system-colour index, and most canvas calls go by unclear names. Overloads that do unrelated things, such as setting the font versus the text, or setting the bounds versus laying out, share one name. Readers cannot tell what each step of the paint does. I want these members and types to have clear, descriptive names, with the painted result exactly as it is now.

In the background draw phase, `AsyncValueReader` gets the canvas and picks a background brush: system colour index 6 when `ActiveSheet()` is null, index 15 otherwise. On first use it readies the canvas, then builds and keeps a centred single-line text painter and a style. The font is Tahoma 10 in the regular style, in `WindowText`. On every paint it sets the placeholder message and the viewport rectangle, lays the text out, and draws it over the background with no clip. Every step goes through an opaque name. Worse, `鯾` means both "set the font" and "set the text", and `鲁` means both "set the bounds" and "lay out". Only the argument list tells them apart.

I'm treating this as a pure rename and changing no logic. The painter becomes `TextPainter` with nested `CenteredLine`. Its overloads split into `SetFont`, `SetText`, `SetBounds`, `Layout` and `Draw`, and the style becomes `TextStyle`. The font style becomes `TextFontStyle.Regular`, the brush `CanvasBrush`, the colour index `SystemColor`, and the canvas calls `GetSystemBrush` and `Prepare`. Splitting the overloads into distinct names is the real gain. Keeping one name and adding comments would leave the confusion in place. I'll keep the numeric `(SystemColor)6` and `(SystemColor)15` casts unchanged so the chosen brushes stay identical. The two field declarations take the new types too.

These types are shared, so every user has to move together. That includes the `Canvas` abstract members and their overrides such as `RecordingCanvas`, and other painter users like `DValue`'s measuring and wrapping code. Any overridden signature I miss breaks the build, so the compiler will catch most slips. Other remaining opaque names in this class, like `鿬` and `觫`, are outside this step. A test with a recording canvas should paint the background phase twice and check a few things: the painter is built and the canvas prepared only once, the text comes out centred in the viewport, and the fill uses the expected system brush both with and without an active sheet.